The transition controller triggers a warning at every call that spawns a transition prefab. Each transition method, including the gamble, calm phone, fade, store, debrief, gift, tutorial and game mode transitions, stores the spawned object in a local `transition` that is never read. This adds compiler and IDE noise that buries real problems, and it suggests to readers that the spawned object is used later when it is not. The warnings should go away and the behaviour should stay exactly the same. Each transition should still be created at the origin with no rotation.

Right now each of the private transition methods in TransitionController calls Instantiate on its prefab field with Vector3.zero and Quaternion.identity and assigns the result to `var transition`. That local is never used afterwards. Once the prefab is spawned, the transition object does its own work, and the method only has to bring it into the scene. The debrief methods also call AudioController.instance.PlayUITransitionWhoosh() just before they spawn, and nothing about that ordering needs to change.

The compiler or analyzer flags every one of these assignments as an unused variable. There are about a dozen of them in this class, which is enough noise to make it harder to notice a warning that actually matters. The fix is small. I will keep the Instantiate call as a plain expression statement and drop the assignment. Instantiate returns a value, but throwing that value away is allowed and has no side effects.

I could use a discard (`_ = Instantiate(...)`) to state outright that the result is ignored. That adds syntax without saying anything a bare call doesn't already say, because nobody expects the caller to keep the result of a spawn. I could also suppress the warning with a pragma, but that hides the smell and leaves the misleading local in place. I also looked at merging all these methods into one generic spawn helper that takes a prefab. That would be a bigger refactor than this task calls for, and it would change the structure that the call sites probably rely on. So I'm keeping the change to the narrowest edit and leaving every method signature, comment and prefab field as it is.

This same cleanup is going through other scripts at the same time. In SlidingStore, ScoresUI and LevelsStoreInstantiator, the `as GameObject` casts on Instantiate results can go, because the generic overload already returns the prefab's type. In LevelsStoreInstantiator the page-count calculation folds into a single expression. Its comment example needs fixing too: 87 / 8 doesn't divide evenly and rounds up to 11 pages, which is the case where the ceiling matters. In StandartCharacterAvatar, `testTorque` is renamed to `torqueAxis` and the redundant float casts on Random.Range are removed. Those changes happen elsewhere. In this file the only change is the unused locals. I'll also look at the other transition methods in the class that aren't part of this list, such as TransitionLogo, because they may keep or use their result on purpose and shouldn't be touched blindly.

There are few edge cases. If any of these methods later needs a reference to the spawned object, it will have to capture it again. Nothing reads `transition` today, so removing it can't break anything that depends on it. Ignoring the return value doesn't change object lifetime in Unity, because the scene keeps the spawned object alive either way.

Behaviour should be identical, so a test should check that each transition method still produces exactly one instance of its prefab at the origin with identity rotation. For the two debrief transitions, the whoosh should still play just before the spawn. An edit-mode or play-mode test can invoke each path and count the new instances. A compile with warnings enabled should also show that the unused-variable warnings for this class are gone.